Loading a saved layout in PlacementManager fails to recreate the placed objects. Instantiating prefabs and building their data happens inside the file-load callback, which runs off Unity's main thread, so the calls are not allowed there. Loading should restore every known object with its position and rotation, and still warn about unknown prefab IDs.

Right now the load method clears placedObjects and then calls file.LoadAsync with a callback. That callback reads a ushort count and, for each entry, an id, a position and a rotation. Inside the same loop it looks the id up in prefabLookup, calls Instantiate, fills a PlacedObjectData and tracks it, or logs a warning for an unknown id. As far as I can tell the callback runs on a thread-pool thread, and Unity's object APIs must only be called from the main thread. So the Instantiate call fails there, and probably the other Unity calls in that block too.

I will keep the callback for parsing only. It will collect tuples of id, Vector3 and Quaternion into a local list. After the await, the method continues on the main thread, so I will loop over the list there and run the same lookup, Instantiate, data setup and warning logic. I could marshal each Instantiate back through a dispatcher instead, but buffering the records is simpler. It also keeps the read order untouched, so the stream stays aligned even when an id is skipped. A test should load a file that mixes known and unknown ids, then check that each known id gives an object at the stored pose, each unknown id gives one warning, and nothing is created during the read.